The gold mine prize script adds time to the lap counter, but that statement carries a redundant pair of parentheses around the right-hand side. This is part of a wider tidy-up of redundant parentheses, casts and temporaries across the game scripts. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does today.

When the prize is collected, ScriptGoldMinePrize spawns gold dust, finds "LapCounterTrigger", and sets the ScriptLapCounter's timeLimit to its current value plus timeIncrease. The whole sum on the right is wrapped in one extra pair of parentheses. They do nothing: assignment has the lowest precedence, so the addition is already grouped. Removing them leaves the evaluation order and the result the same. The same kind of cleanup runs through the other scripts. Those include dropping explicit float casts, empty GUILayoutOption arrays, a redundant temporary and a default initializer.

I'm keeping this to the parentheses only. I could also fetch ScriptLapCounter once into a local, or use +=, since GetComponent is called twice. But that changes the code's structure, and the score lines just below follow the same pattern. I'd rather keep this file's edit purely cosmetic and consistent with them. It should still compile the same way. Any test would only need to check that timeLimit grows by exactly timeIncrease when the prize fires.